RemoveBackgroundFocusCommand validates its input, checking that the focus is a background focus, but it never builds the steps that actually take the focus out of its lane. Running it should remove the focus from its background lane. When that focus was the lane's only one, the lane should go too, because an empty background lane must not be left behind.

Today the command checks in validation that `FindBackgroundLaneOf(_focusId)` finds a lane and throws `HighLevelValidateException` otherwise. It has no `PopulateCommands`, so as a `GroupCommand` it has no child commands to run. I'll add that override. It resolves the workspace, looks up the background lane again (with the same exception if it is missing) and captures the lane's id. It then adds a `SegmentRemoveCommand<Focus>` that resolves the lane's `Focuses` by id through `BackgroundLanes.GetById` when it runs. I resolve lazily instead of holding the lane object, the same way the move command does it, so the child keeps working against the current workspace on redo. If the lane holds exactly one focus, I add a `RemoveBackgroundLaneCommand` for that lane id after the focus removal. That matches how the move command drops a source lane it leaves empty.

Ordering matters here: the focus goes first, then the lane. The check for a single focus has to run on the state before any children run. Tests should cover three cases. Removing one of several focuses keeps the lane. Removing the only focus deletes the lane. Undo restores both the focus and the lane.